When a territorial class is deleted in the isolation standard editor, the limits that reference its id stay in every index. The standard is left with orphaned limit entries, and the limits view can still show them. Deleting a class should also delete its limits and refresh the displayed limits.

RemoveClassCommand_Execute currently takes ClassSelected out of Classi and then out of Normativa.TerritorialClasses. The doc comment says plainly that limits referring to the class id are left in place. Each index in Normativa.Indexes therefore keeps Limits entries whose ClassId points to a class that no longer exists. I want to remove those entries too, using a RemoveAll on ClassId across all indexes. After that I call InitLimiti so the limits view is rebuilt from the data that remains.

The order matters. Classi is probably bound to the grid, so removing the row there can clear ClassSelected through the selection binding. If I removed from Classi first, the next two steps would read a null ClassSelected. So I remove from the standard's list and clean up the limits before touching Classi, and I note this in a comment. Caching the selected class in a local would also work. Reordering is the smaller change. The doc comment needs updating as well.

A test should delete a class that has limits in several indexes. It should then check that no limit with that ClassId remains and that limits for other classes are untouched.